The COM interop declarations for Measurement___v2 and its sibling interfaces and classes set their type-library attributes with bare numeric casts such as TypeLibType((short) 0x10), TypeLibFunc((short) 0x40) and ClassInterface((short) 0). A reader has to know the flag tables to tell what those numbers mean, and at least one nearby comment already gets 0x10 wrong. I want these attributes written so their meaning is plain in the source, with the doc comments brought in line. Binding must not change at all: same GUIDs, DispIds, member order and effective flag values.

Every hidden member of Measurement___v2 carries TypeLibFunc((short) 0x40): the Parent getter, the DataInfo indexer getter, and the get_/set_ accessors from get_DataXStart down to get_Data. The interface itself carries TypeLibType((short) 0x10). The doc comment on Parent explains that "TypeLibFunc 0x40 marks the member hidden". The comment is correct, but it works as a lookup table for a number that the code could name directly. The same pattern appears in Spectrogram, SpectrogramClass, Calibration and Marker___v0. Some of those use an uncast TypeLibFunc(0x40), and SpectrogramClass uses ClassInterface((short) 0).

The magic numbers are a real source of error. Marker___v0's summary says "TypeLibType 16 is the dual flag". In TypeLibTypeFlags, 0x10 (16) is FHidden, not FDual. So that comment misreads its own attribute. Calibration's comment correctly calls 0x10 the hidden mark. Two files read one value two ways, which shows the numbers are not self-explaining. Whether Marker___v0 is actually dual is a separate question, and I will not try to settle it here.

I will use the framework enum overloads: TypeLibTypeFlags.FHidden for 0x10, TypeLibFuncFlags.FHidden for 0x40, and ClassInterfaceType.None for 0. Each of these attributes already has a constructor that takes the enum, and each enum member has exactly the numeric value now in use. So the Value the runtime reads back stays the same. A local constant was the other option the code suggests. It would still leave readers one hop away from the meaning and would duplicate what System.Runtime.InteropServices already defines. I am also not combining or adding flags. If I added FDual to an interface that was never marked dual, its type-library description would change, and that is outside a readability pass.

I must touch nothing that governs binding. The DispIds stay as they are, including the shared 0x6803000a on get_DataForceActive and set_DataForceActive. The IndexerName("DataInfo"), the MarshalAs settings and the declaration order all stay the same, because the comments stress that ComImport slot order and DispIds are what the server binds by. The attribute order inside each bracket list varies from member to member. That ordering is harmless, and I will leave it alone rather than create noise. The comments that quote "0x40" or "16" need rewording so they describe the flag and not a number that no longer appears.

The same substitution is needed in every file that uses these casts, not only this one. A half-converted codebase would keep the ambiguity alive, so the remaining interop files probably need a search for TypeLibType(, TypeLibFunc( and ClassInterface( followed by a numeric argument. One edge case is the uncast TypeLibFunc(0x40) form. It binds to the short constructor today and will move to the enum constructor, with the same resulting value. Another is that the emitted custom-attribute blob now references a different constructor signature. Nothing should care about that, but reflection-based tooling that matches on the raw blob would be worth a glance.

A test should pin down the effective values through reflection. It should check that typeof(Measurement___v2) carries a TypeLibTypeAttribute whose Value equals TypeLibTypeFlags.FHidden (numerically 0x10). It should check that the Parent getter, the DataInfo getter and each get_Data* accessor carry a TypeLibFuncAttribute whose Value equals TypeLibFuncFlags.FHidden (0x40). It should check that SpectrogramClass reports ClassInterfaceType.None. It would also help to check that each member's DispId matches its current value and that the interface method order is unchanged. That would catch any accidental reshuffle while editing these long attribute lines.